The thickness-measurement choice and the per-flank finish stock have been renamed on the objects they belong to, and this code still reads them by their old names, so it no longer builds. It needs to read the renamed members while keeping the tolerance-extent choice and the finished-thickness calculation behaving exactly as they do today.

When FSFT is set, the tolerance-extent logic switches on KSFT.ThicknessMeasurement. MinimumThickness maps to ToleranceExtents.Minimum, MaximumThickness maps to ToleranceExtents.Maximum, and any other value throws EnumHelper.UnexpectedValue with that value. The finished-thickness getter adds twice the mean of FinishStock.StockPerFlank to MeasuredMetalThickness, because stock sits on both flanks. Those members are now exposed as KSFT.VCL and FinishStock.WTXT. The names are unclear, but they are what the code must read, and the only fix here is to point the references at them. I'd rather not add aliases under the old names, since that would keep two names for one setting.

Nothing else in these paths changes. The cases, the default throw, the doubling and the OverridableBase<double>.ValueOf call all stay as they are. Other readers of the old names still need a look. Tests should pin the extent mapping for both thickness choices and the throw on an unexpected value. They should also check the documented example, where 0.1 stock per flank on a measured thickness of 5 gives 5.2.